The test that checks that Start types each item of a balance line into the window with focus uses a form created inside the test process as the target. So it never proves that keystrokes reach another application's window, which is what users depend on. The test should type into a separate program's focused window and check what that program receives, line by line.

Today the helper module defines a Target form. It shows itself, uses xdotool to give itself focus, and records keys through its TextBox's KeyDown and KeyPress handlers. Enter, Tab, Right and Down become tokens like {ENTER}, and printable characters are appended as they are. Expect then waits until enough characters have arrived. Because Target runs inside the test's own WinForms process, a pass only shows that keys reach a window owned by that process. It does not show that they cross into another program, and the brace-token translation is a second interpretation layer that could hide differences.

I'll have the test start an xterm titled "Typed" running `cat > typed.txt`. It focuses that window with xdotool, waits until the file holds at least four lines, kills xterm, and compares the lines to "ST", "+00012.50", an empty line and "g". The empty line pins down the doubled Enter that the comma setting produces. Once the test no longer uses Target, the class is dead, so I remove it from the helpers. I probably need to check that no other test references Target. I also need to check that the test environment has xterm and xdotool installed, and whether typed.txt left over from an earlier run needs deleting so that a stale file cannot satisfy the wait.